With colouring turned on, typing in the dialog editor does not recolour what I type. A control word like {PAUSE} added to a line stays plain until the whole text is reloaded. Sometimes the colours land in the wrong place on the line before or on the edited line. I want the line being edited to be recoloured as I type, with control words picked out and the rest back to black, so the highlighting stays trustworthy while I work.

The rtbDialogs_TextChanged handler is empty, so nothing recolours after an edit. There is already Colorationdd, which recolours just the line holding a given offset. The fix is to call it from TextChanged with the current SelectionStart. It should only run when _coloration is on and _bigColor is off, so that reassigning the whole text (where colouring is probably handled in bulk) does not trigger per-line work. Two faults in Colorationdd also need fixing. The backward walk stops on the '\n' itself, so iBegin is the previous line's newline, not the first character of this line. That drags the preceding line's break into the reset and the highlighting range. Checking Text[iCursor - 1] instead stops on the line's first character. The loop also still stops at 0, so the first line works. The highlight loop also sets SelectionStart but never sets SelectionLength. Setting SelectionStart keeps whatever SelectionLength was left from before, so the colour goes onto that leftover span rather than the matched word, and each match needs SelectionLength set to pStr.Length.

A test should load a sample field, type " {PAUSE} ok" at the end of "Bye.{END}", and check colours afterwards. The new {PAUSE} should be blue, the text after it black, the earlier "Bye." black, and the existing {END} still red. That proves the whole edited line is recoloured, not only the inserted word.